The crew objective review screen cannot tell which vessel a crew member's objective belongs to. It also has no way to mark an objective as locked once it is completed, cancelled, added by the office or only shown. Users need these objectives to be read-only. They also need to be able to add new objectives on the review screen itself.

Today CrewObjectiveReviewViewModel has an empty constructor and properties such as Id. It carries no vessel context and no locked state. A review screen that wants to add objectives therefore cannot build a wrapper that knows whether the item is new or which vessel it belongs to. It also cannot signal to the view that editing is off. Other onboard crewing row view models are being given entity-plus-context constructors that take a vesselId and pass flags to base. I am following that pattern. The new constructor passes IsNewItem through to the base constructor together with two true flags, and it stores VesselId behind a private setter so the vessel is fixed at construction.

For the locked state I am adding one observable IsReviewCompletedCancelled property. I prefer that to deriving it inside the view model from the entity's status, because "added by office" and "shown only" are decided by the screen, not by the entity alone. The screen view models that build these items still have to set the flag and pass the vessel. A test should check that VesselId and the new-item flag survive construction, and that setting IsReviewCompletedCancelled raises a property change.